The partial class that holds the generated request callers is named `identifier105`, and its dictionary-to-entries helper is `identifier29`. These names say nothing about their purpose. That makes the caller code (authentication, connect, room creation and similar) hard to read and maintain. Both should have names that describe what they are.

Today every caller nested in the abstract partial class `identifier105` holds a `public identifier105 Channel` and sends its request through `Channel.Call`. `AuthenticateCall<T>` is one of them. Any dictionary fields, such as ClientInfo, are converted with `identifier29.Convert`. I'm renaming the class to `PlayerIOChannel`, since callers treat it as the channel requests go through. The helper becomes `KeyValuePairConverter`, which fits what its use implies: it turns a dictionary into the repeated entries the message carries. Behaviour stays exactly the same. Only the names change.

The class is partial and is declared across several files. Every declaration has to be renamed together, or the compiler will see two separate types. That covers the connect, room-creation, player-insight and Steam sign-in callers, plus each `Channel` field type and each `Convert` call site for RoomData and AuthenticationArguments. The helper's own definition and the concrete subclasses of the channel probably need the rename as well, so I'll search the whole project. The test is simply that the project still builds. Existing calls, such as authenticate with ClientInfo, should produce the same requests as before.